Several everyday actions in the custom tree view break or misbehave. Typing a letter to jump to a node throws when a node has empty text and skips nodes whose names start in lowercase. Deleting a top-level node throws, and deleting the last remaining node fails. Sorting by position after deletes and adds can produce a wrong child list. The control's focus events never fire. A Ctrl/Shift click on an empty selection leaves arrow-key navigation starting from the wrong node. All of these should just work.

The type-ahead search compares `startTreeNode.Text[0] == e.KeyValue`. An empty `Text` makes that index throw. `KeyValue` for a letter key is the uppercase code, so a node named "root" never matches R. I'll check `Text.Length > 0` first and compare `char.ToUpperInvariant` of the first character. `OnGotFocus` and `OnLostFocus` override without calling base, so subscribers to GotFocus/LostFocus get nothing. Calling base first keeps the graying and restore logic intact. In `OnMouseDown`, the early path for an empty collection with Shift or Control hands off to base without recording `m_tFirstNode`. Setting it to `m_tCurrentClickedNode` there probably fixes the Down key landing off the expected node after a Ctrl-click.

In the delete helper, `nd.Parent.Nodes.Remove(nd)` dereferences a null `Parent` for root-level nodes. `nd.Remove()` handles both cases. After the last node goes, `highlightedafterdelete` can be null, so `.Text` needs a null guard. In the position sort, the loop adds any node whose `Position` equals `readTNPosition[i]`. If more than one entry can match the same node, it gets added to `tnFolder` again. Skipping nodes already in `tnFolder.Nodes` is simpler than restructuring the loop. Separately, the subclass's WM_DESTROY handling should pass the message to base before releasing the handle, then return.

Tests should cover these cases. A Ctrl-click on gamma followed by Down should select alpha. Typing R should reach a lowercase "root" while another node has empty text. Deleting root should highlight a sibling top-level node, and deleting that last node should leave an empty tree. Deleting gamma, adding Delta at position 5, then sorting by position should give Alpha, Beta, Delta.